Several names in the GarriNia pages are misleading or misspelled, which makes the code harder to read and search. The download progress control on the video page is called "ProgessIndicator". It is misspelled and, unlike its siblings, starts with a capital letter. Some local variables elsewhere are named for the wrong thing or carry meaningless numbers. I want these names to be correct and descriptive, with no change in behaviour, so the pages are easier to maintain.

In this page, the download progress control is referenced as ProgessIndicator. The page subscribes to its DownloadFinished event, sets its progress to 0 when a download starts, and calls Reset(false) when a download is removed or the video is not downloaded. It calls FinishDownloading() when the video is already on the device. The name is misspelled, and it breaks the pattern of the neighbouring elements progressStack, progressLabel, downloadLabel and removeIcon, which are all lower camelCase. I'm renaming it to progressIndicator to match them. I'm avoiding a plain spelling fix to "ProgressIndicator", because that could collide with or be confused with the control's type name. Every use in this file changes, and none of the calls or their arguments change.

The member is probably declared through an x:Name in the page's markup, so that declaration has to be renamed at the same time, or the code-behind won't compile. I still need to check for any string-based lookups, such as FindByName, and any other files that touch the old name. Alongside this, I'm renaming a few locals in other pages. gesture_3 becomes registerTapGesture. deviceWidth becomes stripWidth, since the value is a multiple of the screen width, not the device width. languageAccordion becomes displayOptionsAccordion, since it holds "Display Options". The arithmetic and logic in those places stay the same. There is nothing new for a test to pin down. The checks are that the project builds, that the download, remove and already-downloaded states still show and reset the progress indicator as before, and that the register tap still opens registration.